In the regulating reservoir form, after removing a row no basin is current. Typing an HV count and pressing Enter still builds an HV list on the empty placeholder record. Enter should do nothing when no basin is selected, so no phantom data leaks anywhere.

In the Enter handler for the HV count, a non-empty current record has its list rebuilt by ReBuildHvList when the count changes. If the current record is empty and its HVDatas is null, the else branch assigns a fresh list and calls ReBuildHvList. After a row is removed, currentRegResRecord is probably the shared RegulatingReservoir.Empty sentinel. So that branch writes HVDatas onto a shared object, and every empty link would then appear to carry HV data. Guarding the branch with a per-instance check would not help, because the empty record is never a real basin. With no basin current there is nothing to rebuild, so I drop the else branch and keep only the non-empty path.

The existing test ends with a linked reservoir in grdRegulatingReservoir. I extend it to select the row, press sbtnRemoveRow, type 2 into txeHvCount and press Enter. It should assert that RegulatingReservoir.Empty.HVDatas stays null and that Rivers[0].Sections[2]'s linked reservoir has an HVCount of 0.